The Inspector for LevelSelectionManager is cluttered and misleading. "Slide UI scripts" headers repeat above individual fields, and the Vector2 position fields sit under that same label. Each group should have one clear header: the SlideUI references under "Slide UI scripts" and the positions under "Slide Position".

Right now script_back, script_watchVideo and script_storeBtn each carry their own [Header("Slide UI scripts")]. Unity draws a header label for each of them, so the same title shows up three times in a row. The position block has the same fault. mv_backPosi, m_watchVideoBtnPos and storeBtnPos each repeat the "Slide UI scripts" header, so the Vector2 positions look as if they belong to the script group. The code comment above the block already says "Slide Position", so the label was probably copied and never changed.

The fix is to keep one header at the start of each group. The first field of the scripts block keeps "Slide UI scripts", and the first field of the position block gets "Slide Position". Every later field in a group needs no attribute, because a header applies until the next one. Nothing is renamed, so serialized values and references stay intact. This only affects the Inspector, so a quick visual check in the editor is enough. No runtime test is needed.